Across the codebase, many methods store a freshly built value in a local variable only to return or reassign it on the next line, for example `maxxx` and `newLine`. This adds noise and makes the code harder to read. Remove these redundant temporaries without changing behavior.

In the profile calculation code, the branch that checks `minPointsZOriented.Count > 0` stores the last element in `maxxx` and then returns it. In the collinear-merge loop, a `Line` named `newLine` is built from the start of `oldCurve` and the end of `cur` and then assigned to `oldCurve`. Neither temporary is used anywhere else, so each can collapse into a direct return or a direct assignment. The same pattern shows up in the explode-wall, wall-join, data-table, opening-serialization and beam-insertion code, so I am making the same cleanup across the project. I am keeping `oldCurve` as the target instead of restructuring the merge loop, because the aim is readability only.

One detail needs care. `NewLine` returns a `Line`, and assigning it to `oldCurve` relies on the same implicit conversion the temporary already used, so the types still match. The merged line still spans from `GetEndPoint(oldCurve, 0)` to `GetEndPoint(cur, 1)`, with the bound flag set to `true`. The existing tests for profile extraction and segment merging should pass unchanged. I am adding no new tests, since the behavior does not change.